Claiming a time box that yields a new or better piece does not show the piece celebration popup, unlike other ways of gaining a piece. Players should see that celebration after a time box claim. The UI test for the claim should keep passing whether or not the popup appears.

In TimeBoxController, the claim path calls PlayerManager.Instance.player.AddTitanPart, which returns a PieceCelebrationData. The result stays in a local variable and is then dropped, so nothing can show the celebration. I will store it in the controller's pieceCelebrationData field, which probably drives the popup elsewhere in the controller. That seems better than opening the popup inline in the claim code. Whether the popup appears depends on the piece being new or better, which the test cannot control.

The test claims box 1, then checks credits, the item count, and that lblAmount reads "2/5". Once the popup can appear, it may cover the box and delay that label check. So the test should wait until either the label already reads "2/5" or the PopupPieceCelebration(Clone) fullscreenButton exists. If the popup is there, the test taps it to dismiss it and then asserts "2/5". This pins down that the claim still works with or without a celebration, and the test does not fail on a duplicate piece.